When a card shortcut is dragged onto the field, the summon ghost does not follow the player's view, so there is no preview of where the monster will land. Dragging should keep the ghost on a sensible cell. That cell is the empty one just in front of whatever block the camera is looking at, within summon range, lowered to the ground. If the view hits no block within range, there should be no placement at all.

Today UICardShortcut only handles its look, such as swapping the image shader and the gray mode. It does nothing while NGUI drags it, so GameManager never hears where the pick-create ghost should be. I'll add an NGUI OnDrag handler that marches along Camera.main's forward ray from the camera position out to FN.SUMMON_DIST in 0.25 steps. Each sample rounds to a cell by adding 0.5 and truncating. While WorldGeneraterManager.CheckTileData reports 0 for the cell, I remember it as the last free cell. At the first solid cell I take that free cell and step it down while the cell below is empty and y stays above 1, so the monster sits on the ground.

I'm choosing stepped sampling rather than a physics raycast, because the voxel tile data is the authority on solidity here. If no block is met, point stays Vector3.zero, which GameManager.UpdatePickCreateMonsterPos probably reads as "no place"; I should check that. There is an edge case when the first sample is already solid: free is still zero. Truncation also rounds toward zero for negative coordinates. A test should pin the cell in front of a block, the drop to the ground, and the zero result when nothing is in range.